When several requests start at the same moment with no cached sign-in, each one authenticates with the design service on its own. That means repeated token and location calls. Concurrent callers should wait for a single authentication and then share its results.

Right now GetAuthResults returns _authResults if it is set, and otherwise awaits Authenticate. Nothing stops two callers from both finding the field null while the first authentication is still running. Each then starts its own Authenticate call, which hits the token and location services and overwrites _authResults. I want the first caller to authenticate and the others to wait for it.

I'll guard the slow path with a SemaphoreSlim(1) field. I use a semaphore rather than a lock because Authenticate is awaited, and a lock can't be held across an await. The fast path stays a plain null check. After WaitAsync I check _authResults again, so that waiters reuse what the first caller stored. The release goes in a finally block, so a failed or cancelled authentication doesn't leave the gate shut. WaitAsync takes the cancellation token. A test should start several GetAuthResults calls at once and assert that the token endpoint is hit only once.